The overlay's MainWindow partial no longer builds against the current APIs it calls, and other partials of the same window are being fixed the same way. The player wheel should still refuse any action that is not currently offered. Hidden-window admin notices should still show as error toasts. The build needs to compile cleanly again without changing behaviour.

Four spots in this partial are out of step with the rest of the project. `RunPlayerWheelAction` gates on `PlayerWheelAvailability(id).Available`, but the availability result now probably exposes separate `Visible` and `Enabled` flags. I'll test for both with a property pattern (`is not { Visible: true, Enabled: true }`) rather than inventing a combined helper. An action that is visible but disabled, or enabled but hidden, must still be refused and logged as "refused (not available anymore)". `ShowAdminNoticeWhileHidden` passes `isError: true`, but `ToastWindow.ShowMessage` names that parameter `error`, matching the other partials' teleport and map calls. The "Alvefen Admin: " prefix and the early return when the window is loaded and visible stay as they are.

The class header also lists `System.Windows.Markup.IComponentConnector`, which the other partials are dropping. That interface is probably supplied by the XAML-generated part, so I'll declare just `Window`. This file also needs `AldaDexAdmin` to resolve to the type in `Alvefen.Overlay.Services`, so I'll add a using alias. The exact ambiguity still needs a look. A test should cover the wheel refusal for each flag combination and the error flag on the hidden-window toast.